Stopping the Hub's local layer should leave nothing answering on the service pipe. At present no test checks that a stopped Hub really stops serving. Clients that still send requests after shutdown should get no reply, so a half-stopped Hub cannot hide.

The test in HubTests already drives the running Hub over the service pipe. It registers a colleague, ends it, checks that Over returns INSTANCE_NOT_REGISTERED, and checks that the colleague list holds one entry. It never covers shutdown. Hub.Stop(Hub.Layers.Local) is supposed to tear down the local serving side, but nothing confirms that the pipe listener actually goes away. I still need to check that Stop closes the listener rather than only marking state. I'm extending this test instead of writing a new one because the Hub here is already up and busy, which is the realistic state to stop from.

After stopping, I send GetStatus.Prepare through a fresh IPMClient on IPMHelper.IPM_PIPENAME_INTO_SERVICE. I give it a ConnectTimeout of 500 so the test fails fast instead of hanging. The assertion is that Send returns Nothing. That relies on IPMClient returning Nothing when it cannot connect, which I should confirm rather than assume. It's also worth checking that any test teardown tolerates the Hub already being stopped.